The memory timing editor gets three timings wrong. tWR always shows 10, whatever the hardware is actually set to, so users can't see the real value before they change it. The tFAW entry lets users pick values up to 0x80, but the register field only holds 6 bits, so anything above 0x3F can't be stored as chosen. Saving a tWL change writes into the wrong register, which leaves tWL unchanged and can damage another setting. tWR should show the real value, tFAW should only offer values that fit, and tWL should be written where it belongs.

There are three separate defects in the timing table and the apply path. In the tFAW entry, the existing comment already admits the problem: the range sets MaximumValue to 0x80, but the tFAW field read through RANK_A_TFAW_OFFSET and RANK_A_TFAW_MASK is 6 bits wide and tops out at 0x3F. In the tWR entry, CurrentValue is hard-coded to 0xa. The comment says it is not taken from the tWR field of the register at 4 bytes in. On apply, the tWL case calls WriteMRC on tempAddress + TC_TRAS_D4 with TC_TWCL_OFFSET and TC_TWCL_MASK. The neighbouring tCL and tRAS cases both write to tempAddress itself.

For tFAW I'll bring the range maximum down to 0x3F and keep BaseValue 5 and Increment 1. The other option is to leave 0x80 and clamp inside WriteMRC. I'd rather not, because the UI would still offer values that silently get truncated by the mask. The range should describe the field as it is. I'll rewrite the comment so it states the limit rather than flags a bug.

For tWR I'll read the value the same way tFAW is read. That means calling UpdateMRC on the dword at pBufferBegin + (TC_RANK_A - TC_REG), with RANK_A_TWR_OFFSET and RANK_A_TWR_MASK. I still need to check that those constants exist and really describe tWR's bit position in that register. I also need to check that the write side of tWR targets the same register and field, otherwise reading and writing won't agree. The existing range, up to 0x1F with base 6, stays as it is. If the field can hold values outside that range, it still needs a look.

For tWL I'll write to tempAddress, matching where the tCL and tRAS cases write. The current target probably overwrites bits in whatever register sits at TC_TRAS_D4. Before relying on this, I'll confirm that the tWL read path takes its value from the register at tempAddress, so the round trip is consistent.

Tests should pin down four things. First, the tFAW range reports a maximum of 0x3F. Second, tWR's CurrentValue follows the bits in a crafted buffer rather than always being 10. Third, applying a tWL change alters only the TC_TWCL bits at tempAddress. Fourth, the register at the TC_TRAS_D4 offset stays byte-for-byte unchanged.